AccountManager misbehaves when a session loads and saves more than once. A second GetExisting re-runs an earlier Import, a later Save inserts rows twice, and old handlers fire again. Tests should also be able to delay chart-of-accounts replies so that other tables arrive first, to show that ordering holds up.

The test helper TestServer starts one DataServer on the configured address, serving from a temp folder, and stops it in Dispose. Nothing lets a test control the order in which replies arrive, so the race is never exercised where employers or bank rows come in before the chart of accounts. I'm giving TestServer a second DataServer bound to the configured address plus "chartofaccount/". It sits on a background thread that sleeps 1500 ms before serving, and Dispose stops it only if one was made. This probably relies on the more specific prefix taking those requests. Doing this in the harness keeps delay hooks out of production code.

In AccountManager, getData renews its request instances, GetExisting resets requesttype, and Save clears assigned and unassigned. Tests should call SlowChart in the import, date-range and GetExisting cases. They also need a load–save–load–save session that checks bank rows, invoices, units and that there are ten ledger rows.